The editors, dialogs and utilities decide whether a repository is logged in by comparing its state against a logged-in value whose name no longer matches the repository state type, so these checks need to be brought in line with it. The component editor is also inconsistent: it checks for an "authenticated" state while every other place checks for "logged in". Every login check should test the same logged-in state, so login buttons, messages and refreshes behave the same everywhere.

Right now the workspace editor compares `editorData.Repository.State` against `TeamRepositoryState.LOGGED_IN` in four places. It enables `_Button_Login` for a new editor whose repository is not logged in. `DisplayMessageIfNotLoggedIn` treats a null repository the same as a logged-out one, keeps `repoName` empty, and returns true so the caller aborts. After `RepositoryConnectionUtils.Login` returns, the button is disabled only if the state really reports logged in. The other editor variant follows the same pattern, as do the refresh and fetch jobs, the dialog tree loader and the workspace chooser. The component editor's `DisplayMessageIfNotLoggedIn` is the odd one out because it tests `AUTHENTICATED`.

The logged-in value of the state type is probably now named `STATE_LOGGED_IN`. I'll point every check at that name, including the component editor, so the meaning is uniform. There is already a small util method that returns whether `repository.State` is logged in, and routing every caller through it is tempting. But that would restructure the null checks and short-circuit conditions in many files. A direct name swap keeps each condition's shape, including the `!= null &&` guards and the `|| == null` fallbacks, exactly as they are. The util method itself still needs updating. I'll also search the rest of the project for leftover `LOGGED_IN` or `AUTHENTICATED` references, because more files are affected.

Tests should cover four things. A new editor with a logged-out repository enables the login button. A cancelled or failed login leaves the button enabled. A null repository still produces the not-logged-in message and aborts. Refresh and fetch jobs return early, without an error, when the repository is absent or logged out.